The gear shape generation in GearScript is hard to read because its local variable names are opaque: LPoint, Ag, Ag1Start, Ag2End, charCount, _0Char, _p1 through _p4, and a PascalCase PolygonCollider local. Anyone tuning tooth geometry has to work out which angle is the inner or outer edge of a tooth, and what the per-tooth divisor means, before making a change. I want the locals in both generation methods renamed so they say what they hold, using the same names in both branches. The generated collider points must not change at all.

This method builds a gear outline as a list of points and hands it to the PolygonCollider2D. It has two branches selected by gearGenerationMethod. In the First branch each tooth adds four points: inner start, outer start, outer end and inner end. They are placed by rotating an up vector about Z through an angle derived from i * angleStep, with OuterToothAngleSize and InnerToothAngleSize setting the half-widths. In the Second branch the same four-point pattern is built from spaceBetweenPoints, pitchRatio and innerOuterRatioExtent, with radii of pitchRadius ± toothDepth / 2. The logic is fine. The names are the problem. Ag, Ag1Start and Ag2End in one branch and _0Char and _p1 through _p4 in the other hide the fact that both branches compute the same four roles.

The existing comments already give me the vocabulary: "inner start, outer start, outer end, inner end". So I'll name the four angles innerStartAngle, outerStartAngle, outerEndAngle and innerEndAngle, and the base angle toothAngle, in both branches. In the Second branch, _p1 sits at the inner radius, _p2 and _p3 at the outer radius, and _p4 at the inner radius, so the mapping is direct. Using identical names in both branches makes them easy to compare line by line. I'll keep the first branch's Ag1/Ag2 mapping straight: Ag1 uses OuterToothAngleSize and is paired with OuterRadius, so it becomes outer, and Ag2 becomes inner.

charCount is the least clear name. The comment says it is how many point-spacing units fill one tooth period, and spaceBetweenPoints is angleStep divided by it. So spacingsPerTooth describes it accurately. LPoint becomes points. PolygonCollider becomes polygonCollider, which follows the usual lower-camel convention for locals. The old name also read like a type name sitting next to PolygonCollider2D.

I considered pulling the repeated Quaternion.Euler(...) * new Vector3(...) expression into a helper, or merging the two branches. Both would change structure, and the request is for readability with identical output. A pure rename keeps the review trivial and rules out behaviour changes. A helper could come later. I'm also leaving the else branch and the fields such as TeethCount and OuterRadius untouched. Those are probably serialized in the Inspector, and renaming them could drop saved values on existing scenes and prefabs.

Edge cases are all about not introducing shadowing or collisions. The name points must not clash with polygonCollider.points; one is a local and the other a property access, so that is fine. The names inside the loops are declared per iteration in separate branches, so reusing them across the if/else branches is legal in C#. Every arithmetic expression, including 1 / pitchRatio and the innerOuterRatioExtent multipliers, stays character-for-character the same apart from the identifiers. All the locals are method-scoped, so nothing outside this method should need to change, though a quick search for references is cheap.

For verification, a test should generate a gear with each method at a few TeethCount values, for example 4, and compare polygonCollider.points against the values captured before the rename. They should match exactly in count (4 × TeethCount) and in coordinates. It should also confirm that point order is preserved, as inner start, outer start, outer end, inner end per tooth, since collider winding depends on it.